The Windows app's validation and self-check code no longer builds against the current core libraries. It still uses names that the core no longer has: an old public connection type and old light-mode names. The app and its validation runs cannot start until these are fixed. The validation code should compile against today's API and check the same things it checked before: the version string, connecting to the public backend, and rendering the light animation in the listening state.

Three spots in this partial of MainWindow are out of step with the rest of the code. The version check compares the assembly version to `new(1, 0, 5, 0)`. A target-typed `new` used as an operand of `==` probably has no target type to take, so I spell it out as `new Version(1, 0, 5, 0)`. The meaning stays the same: the display string "1.05", the title and ModeLabel must still agree with numeric version 1.0.5.0.

The login path calls `PublicTranslationConnection.ConnectAsync` with the trimmed address, the validation flag and the cancellation token, then reads `Account` from the result. The public connection type is now `PublicBackendConnection`, so I change only the type name. The arguments and the `Account` read stay as they are. Elsewhere the credential profile now comes from `Endpoint.PublicCredentialProfile`, and that also has to change. I should check that `Account` still lives directly on the connection, and that `ConnectAsync` still takes the same three arguments.

The frame sweep builds samples from `FutureLightMode.Core`. The light modes have been renamed around user-visible states, and in the other validation files Active and Mixed both become Listening, Muted becomes Mute, and None becomes Idle. Core was the speaking, animated preset used here with a raised Amp and Logo set to 0, so Listening is the closest fit. The phase arithmetic (3.8 plus index times 0.12) and the pixel-grid math do not change. A test should confirm that the project builds, and that the version check and the swept frames still pass with the same expectations. If the Listening preset's defaults differ from Core's, pixel-reference comparisons may shift, so I need to check the reference data.